In networked games, a vote's yes can count toward the wrong vote. If a joiner sends a yes just after the host's vote has run out, that late yes is still processed, and it seems to carry over into the next vote the host starts, so that vote can pass without a real decision. Separately, when starting a vote immediately settles it, listeners of the in-progress signal may hear "ended" before "started" and be left showing a vote that is already over. Votes should only count while their vote is open, and the signals should arrive in order.

Each vote starter (kick player, add bots, remove bots, change mode) sends the VoteStarted packet, raises its specific started event, and then calls Vote for the starting player's own yes. Only after that does it fire OnIsVoteInProgressChanged(true). If that first yes is enough to settle the vote, for example with few players, ending the vote would probably raise the "in progress" change with false before the true ever goes out. A listener would then see true last and believe a vote is running when none is. I'll fire OnIsVoteInProgressChanged(true) before casting the starter's yes in all four starters, so a vote that ends at once produces true then false.

On the receiving side, ProcessVote reads the boolean and passes it straight to OnPlayerVoted without checking whether a vote is active. Locally, Vote already ignores votes when nothing is in progress, but a remote yes that arrives after a timeout skips that check. That vote is probably recorded somewhere the next vote then picks up. The simplest fix mirrors the local rule at the packet's point of entry: if activeVote has no value, drop the vote. I'm putting the check there rather than deeper in the handler so the network path and the local path follow the same rule. The boolean is still read first so the packet is fully consumed.

The test should cover the timing. The host starts an add-bots vote and lets it expire by updating past its length. The joiner then sends a yes, followed by a chat message used as a marker that the yes has arrived. The host starts a fresh vote, which must still be in progress. A second yes from the joiner should then end it. The test needs a peer-side helper that sends a vote packet laid out the way Vote writes it.